An item carrying attributes, saved as JSON and then read back through its attribute converter, does not come back whole, because the converter does not accept the item's type. Subclasses of FileItemWithAttributes should reload with their record id, attributes and an unchanged state.

Today CanConvert in the attributes converter compares objectType to typeof(FileItemWithAttributesJsonConverter), which is the converter's own type and never a data type. So any path that asks the converter whether it applies probably gets a refusal for every real entity. PopulateViaConverter likely does this check, and so does a converter registered in serializer settings. The fix is to ask whether FileItemWithAttributes is assignable from objectType. A plain equality check against FileItemWithAttributes would look like the obvious correction, but it would still reject concrete subclasses, and those are what actually get serialized. I still need to look at what the rest of CanConvert returns after this check, to be sure nothing later overrides the result.

The test should use a small subclass, a Sticker marked with the converter attribute. It gives the Sticker a RecId and one attribute, serializes it, and populates a fresh instance through the converter. It then asserts that RecId, the string attribute and ItemState come back, with ItemState equal to Unchanged, because a freshly loaded item should not look modified. I use a non-ASCII attribute value, "красный", so the test also shows that the text survives the round trip.